The scripts that check the player's CharacterClass name that component inconsistently: sometimes `p`, sometimes `type`, sometimes `ai` for a Character. `type.type` in particular is confusing. The variables should be named the same, descriptive way everywhere so the trigger logic reads plainly. Behaviour must not change.

In this exit trigger, the player's CharacterClass goes into a single-letter `p`. The condition `p != null && p.type == allowedType || AllowAnyType` relies on && binding tighter than ||. As a result, AllowAnyType opens the exit even when the player has no CharacterClass, and the comment above spells that out. I'm renaming the local to `playerClass` and updating the comment so it names the same variable. I'm not adding parentheses or changing the logic. The current grouping is what the comment describes, and this is a rename only.

The same inconsistency shows up elsewhere. EntryBarrier uses `type` (so `type.type`) and `ai` for a Character, and the interactive trigger uses `p`. I'll rename those to `playerClass` and `character` too. Because only local names change, I don't expect any new tests. Checking that the project compiles and that each trigger's conditions are character-for-character equivalent apart from the names should be enough.